In the GSNConf settings code, the two places that look up the "listRules" list view store it in a local called `tmpListRules`. That prefix hides what the variable is. Please rename the local in both the load and save paths so it matches the control's name. Behaviour should not change.

Both the method that fills the list view from `this.rules` and the one that rebuilds a `List<IRule>` from the items' `Tag` values fetch the control with `findControl("listRules", f)`. They cast it to `ListView` and keep it in `tmpListRules`. The "tmp" prefix adds nothing. These are ordinary locals, and calling them after the control they refer to makes it clear which control is meant. It also ties them to the comment that each item's Tag holds an IRule set in setSavedSettings.

The fix is a rename to `listRules` in both places, covering the declaration and every use: `Items.Add` in the load loop and the `foreach` over `Items` in the save loop. Before settling on the name I still need to check that nothing else in either method, such as a field of the same name, would be shadowed by it. The lookup string, the casts and the loop logic stay the same. A round-trip test (rules in, rules out in the same order) is enough, and no other test is needed.